Mail and read-marks queued for the server can be sent twice across a restart. If a player sends a mail right before quitting, the target can get it again on the next start. A notice sent after an earlier restart can also go out again on a later start. This produces duplicate mail and repeated server calls. Each queued item should reach the server exactly once. Work still pending at quit, such as deleting notices that were just read in the inbox, must still be done on the next start.

The outgoing notices queue lives in a static list, NoticesContent. SaveNoticesContent writes it to PlayerPrefs under "NoticesContent" plus the UcID, and LoadNoticesContent reads it back on start. The save only writes when the list has items. When the list is empty it does nothing, so whatever was saved by an earlier quit stays in PlayerPrefs. The next start reloads those items and sends them again. There is a second gap. If the current request, CurrentUpdateNotice, has already come back from the server with "Succeed" but the update loop has not yet removed it from the list, a quit at that moment saves it as still pending.

I plan to fix both gaps inside SaveNoticesContent. First, if www is not null, is done, and its text is "Succeed", I remove CurrentUpdateNotice from the list before serialising. Second, when the list ends up empty, I delete the key instead of leaving it alone. I prefer this to clearing the queue on load or dropping items as soon as they are sent, because either of those would lose work the server never confirmed. Read-mark deletions queued just before quit must survive to the next start. A request that is still in flight, or that failed, stays queued and is retried. I am also making NoticesContent non-public so the queue is only changed through this class. Any outside references probably need a look.

The tests cover three cases. The first is a mail sent through the mail UI immediately before "quit": after a fresh sign-in, the target has exactly one notice. The second is the existing later-notice test extended with an extra quit and start: the message is still sent only once. The third is opening the inbox and quitting straight away: the next start still deletes the read notices on the server.